Choosing an opponent from the arena has no test coverage. The path starts at the arena top screen, where the player presses Match and the opponent list opens. The player then picks a rival from a row and lands on the team screen. It should work against our local server and be pinned by a test.

After picking user 20 ("Canal Herons"), the game should be in the team scene in arena match mode. That user should be the opponent with their seven players, and the arena group should be 1. Without this, regressions in arena matching go unnoticed.

Today the arena tests only reach the top view. `OpenArena` boots the game and finds the `ArenaScene`, then builds an `ArenaTop` from its prefab and hands the scene a `Views` array holding only that top view. Pressing Match therefore has nowhere to go, so the match view with its opponent list never appears. I want a test that walks the whole match flow, so the scene needs the `ArenaMatch` view wired in next to the top view. That view's `MatchOpponentList` needs a row prefab to instantiate. I load the `ArenaMatchListItem` resource, give it a `BoxCollider` so the row's button is clickable as it would be in the scene, and set it as `m_itemPrefab`.

That field probably does not sit on the list component's own class but on a base class, and the same goes for row fields like `m_baseLabel` or `MatchButtonCustomUI`. `GetType().GetField` with NonPublic does not return private fields declared on a base type. So I make `Get` and `Set` walk up the type chain with DeclaredOnly until they find the field. The walk has no stop at the top of the chain: if a field is missing, `t` becomes null and the next call fails with a null-reference exception instead of returning null. That is no worse than before, because the old code also threw when `GetField` returned null. It does mean every name passed in must exist.

That is why the loop adding `UIButton` to `GachaButton` and `MatchButton` cannot stay in the generic `Prefab<T>` helper. Its `as GameObject` with `?.` only guards against a field whose value is null, not against a field that does not exist. `ArenaMatch` probably has neither button, so building it through `Prefab<T>` would throw. The buttons belong to the top view, so I add them in `OpenArena` on the `ArenaTop` instance only. I prefer that to teaching the helper to tolerate missing fields, which would hide typos elsewhere.

The test itself clicks Match on the top view. It waits until the match view exists and its list reports a nonzero `ListCount`, because the opponents arrive from the server asynchronously. It then takes the first active `ArenaMatchListItem` and checks that its label reads "Canal Herons", which ties the row to user 20 in the server data.

Two parts of the real interaction need explicit steps. First, the shortcut menu's `m_Menu` on `GrandMenuManager` is inactive in its prefab, so I set it inactive the same way. Otherwise it would probably stand in the way of the transition. Second, the row's match button is a `TweenButtonCustom` whose action runs from its `onFinish` delegates once the release tween completes. I call `OnMatchButtonClickMoment` for the press and execute `onFinish` directly for the release, rather than depending on the tween finishing inside the harness.

The test then waits for `TeamScene` to load and pins down the outcome. `TeamUtility._MatchType` should be `ArenaMatch`, and `GameStateManager`'s opponent user should have id 20 with seven opponent players. `ArenaGroupId` should be 1. These cover both the list the server returns and the picked opponent's details, so the server handlers for the match list and the opponent's team probably need work as well. That still needs a look alongside this test.